The XML doc comment on the phone-mode icon converter says the BFCPMode default gets the plain softphone icon. The PhoneMode default is Unknown, not BFCPMode. The comment should name the real default so readers aren't misled about which mode falls through to the softphone icon.

The summary on the multi-value converter explains that values[0] is a PhoneMode and values[1] is a foreground brush. It says any mode other than PhoneControl or SoftPhone, including "the BFCPMode default", gets the plain softphone icon. The enum's default member is Unknown, so the comment names a member that doesn't match. Someone reading it would expect BFCPMode to be the fallback value and would look for it in the switch or the enum.

The fix is only to the documentation. I replace BFCPMode with Unknown and keep the rest of the sentence, because the described behaviour still holds: anything that isn't PhoneControl or SoftPhone gets the plain softphone icon. The converter logic doesn't change, so no test is needed. The same kind of stale enum-name wording appears in sibling converter and presence-text comments, such as ERR_NONE, NONE, Undefined and Offline. Those are being corrected in the same sweep.